In InitHddInfo, the local collection that gathers every disk drive found by the WMI query is called ideHddInfo. It actually holds all drives, whatever their interface type, and USB or removable drives are filtered out only later. The misleading name should go so readers don't assume only IDE drives are collected.

InitHddInfo walks the WMI query results and prints each object with DebugPrintWmiObj. It builds an InstDiskDriveInfo from each one and adds it to a SortedList keyed by driveInfo.Index. Nothing restricts that list to IDE drives. The filter comes afterwards, in the loop that checks InterfaceType for "USB" and the Removable flag. So the name ideHddInfo misdescribes the contents. It probably dates from when only IDE was expected. I'll rename it to allHddInfo, which says it is the unfiltered set.

This is a pure rename of a local variable. Only its declaration, the Add call and the foreach over it have to change, and behaviour stays the same. Renaming is simpler than moving the filter into the collection step, which would change what the later loop sees. No test needs to change. Any existing test of drive enumeration should still pass with the same drive selection.